Stopping the task manager can hang forever. If the manager thread is waiting but has already passed the point where it clears the terminating flag, the stop call never returns. Stopping before any tasklist has ever run also throws. In addition, the per-worker wait handles are never released after each run. Stop should always return cleanly, and each run should release its resources.

Today the stop path sets Terminating and spins with Thread.Sleep(50) until RunTasks clears the flag. That clearing only happens after every worker has stopped and OnListFinished has run. If the manager thread is in WaitSleepJoin for some other reason after that point, for example idle between lists, nothing ever clears Terminating, and the caller spins forever. So I also end the spin once Done is set, and I reset Terminating myself after the loop. That way a stale true value doesn't abort the next tasklist. I prefer this to adding a timeout, because a timeout would cut off a slow but healthy shutdown. I still need to check that Done is set once the manager is past that point.

Separately, _tasks can be null before any tasklist has started, so the OnListTerminated check needs a null-conditional. In RunTasks, the WaitAll on resetEvents only returns after every worker has signalled, so disposing all of them right after it is fine. Tests should cover stopping while the thread is idle after a finished list, stopping with no tasklist, and a normal stop mid-run.